This screen measures the same body line twice with the same font to size the background panel. That duplicates a call and leaves two variables holding the same size, which could drift apart if one is edited. The panel should be sized from the one existing measurement, with identical on-screen layout.

Right now `size2` is `_font.MeasureString(text2)` and is used to centre the second line in `vec2`. A few lines later `size4` is computed again as `_font.MeasureString(text2)`, and only its `X` feeds `width` for the panel. Both use the same font and the same string. Nothing between the two calls reassigns `text2`, only the `vec2` line and comments, so the two vectors are equal. I can drop `size4` and set `width` from `size2.X`. `padLeftRight` of 10, the full-screen `height`, `pos` and `boxRect` stay as they are.

I'm not renaming `size2` or lifting the measurement elsewhere, since this is part of a wider tidy-up of redundant casts and duplicate measurements across the menu screens. The edit should stay minimal and behaviour-preserving.

A check should confirm that `boxRect` keeps the same origin and size for the same text and screen dimensions. The panel comment says width follows "the longer body line". Whether `text2` really is the longer line still needs a look, but that is unchanged either way.